In the claims activity's layout setup, a local variable holding the decor view's system UI visibility bits is named just `flag`. That name is vague and reads as a single flag. Readers need a clearer name that says the value is the combined set of system UI flags, with no change in behavior.

Right now the setup code reads `view.SystemUiVisibility` from `this.Window.DecorView` and casts it to `Android.Views.SystemUiFlags`. It then clears `LayoutFullscreen` and `LayoutStable` with two and-not operations and writes the result back, cast to `StatusBarVisibility`. The comment above this code already says any other flags stay as they were. The local is called `flag`, which suggests one bit rather than a mask of several. That makes the bit clearing harder to read at a glance.

I'm only renaming it to `systemUiFlags`, which matches its type. I'm not pulling this into a helper or reworking the casts, because the aim is readability with no change in behavior. The same bits are read, cleared and written back in the same order, so the only risk is a missed use of the old name. Since it's a local, the compiler will catch that. A test isn't really needed. At most, a check could confirm that the two layout flags end up cleared and any other set flags stay set.